The AutoConnection configuration dialog no longer builds against the shared library, whose namespaces now sit under Autodesk.RenreDex.DotNetRoots. It also misbehaves once built. Actions on a selected tree node use the table one level off, so a database node and a profile node get each other's handling. Creating a project database builds the model.mdb template path with hard-coded backslashes, which fails outside Windows, for example under the Mono test run. Opening the dialog for a drawing should load the default and user databases, plus the drawing's own project database when one exists beside it. When no project database exists, the model.mdb template must be neither read nor written.

The form imports DotNetRoots, DotNetRoots.DatabaseAccess and DotNetRoots.AstDraw. The library now lives under Autodesk.RenreDex.DotNetRoots, so I point the two using directives I need at the new names. I drop the AstDraw import; I still need to check that nothing else in the file uses a type from it. DbTools, the new helper that finds and registers the project database, uses the same namespaces, so the imports stay consistent.

The switch on eTreeLevel casts selectedNode.Level and branches. The branch working on AutoConnectionProfiles is reached under kProfile, and the branch working on AutoConnectionCategories is reached under kCategory. As I read it, the selected node is the parent whose children are being handled. A general (database) node owns profiles and a profile node owns categories, so the labels are shifted by one. I relabel the profile branch kGeneral and the category branch kProfile. I leave the enum's values and the tree-building code alone, since the tree's levels are correct and only this dispatch is off. Probably the deeper cases of the same switch need the same check.

Both places that copy model.mdb build the source path as the data path plus "\\Kernel\\Data\\model.mdb". On Mono that makes a single file name containing backslashes, so File.Copy fails and creating the database returns false. Path.Combine with separate segments works on both platforms. The surrounding logic stays as it is: the early return when AstRegistry.RenreDexDataPath is empty, and the try/catch that returns false on a failed copy.

For loading, I gather the fills into fillDataSetArray. It works out the drawing's project database with DbTools.getProjectDatabasePath and registers it only if the file exists. It then fills dsAdvanceArray[0] from eConnDefault and [1] from eConnUser, and fills [2] from eConnProject only when isValidProjectDSN holds. Each failure sets its matching critical-error flag. I register the existing file rather than create one, because creating stays an explicit action through createProjectDatabase. The edge case is an empty DwgFullPathName: getProjectDatabasePath returns null and File.Exists(null) is false, so nothing is registered. I still need to confirm that isValidProjectDSN then returns false, so an unregistered DSN never falls back to the template. I also need to find every caller that used to do these fills itself and route it here.

Tests should drive MainForm under Mono on the data from data/make.sh. With no drawing, the project data set should stay empty and model.mdb should be untouched. With a drawing whose .mdb exists beside it, the project profiles should appear. Selecting a database node versus a profile node should act on profiles versus categories respectively. Creating a project database should succeed and produce the .mdb next to the drawing. Each test must reset DataSources.ProjectDatabasePath so registrations do not leak between runs.